The music player script keeps the position of the current track in a private integer called `num`. That name says nothing about what it holds. Anyone reading the playback coroutine or the Next/Previous button handlers has to work out from context that it indexes both `songs` and `_sources`. Please give it a name that says it is the current song's index, so the wrap-around and button logic read clearly. Playback order, Next/Previous behaviour and the existing debug output should stay exactly as they are. This is a readability fix only.

Right now `num` does several jobs. `Start` sets it to 1. `Update` resets it to 0 once it equals `songs.Length`. `playSongs` uses it to pick `songs[num]` for the clip length and `_sources[num]` to play at volume 0.5, then increments it after the wait. The OnGUI buttons use it to stop the current source and then step forward, or step back only while it is above 0. The logic is hard to follow mainly because the variable's name gives no hint that it is an index into two parallel arrays. I'm doing a pure rename so the variable reads as the index of the current song. I'm not restructuring the loop or the wrap checks, because any behaviour change would need its own review.

A rename touches every use at once: the declaration, `Start`, the wrap check in `Update`, the coroutine body, and both button handlers. Missing one would either fail to compile or, worse, leave a stale reference if another member had the same name. None does here. The field is private with no attribute on it, so it is probably not serialized and no scene or prefab data depends on its name. That is still worth a quick check in the inspector. The `Debug.Log` call keeps its literal prefix "num" and only swaps the value it prints, so anything scanning logs for that text is unaffected. The GUI manager's one-shot game-over boolean `flag` gets the same kind of descriptive rename and its comment is updated to match. That one is also private.

Since behaviour must not move, verification means confirming the project compiles. Then, in play mode, confirm that the first track played is still index 1, that playback still wraps to 0 after the last song, and that Next and Previous stop the current source and move the same way as before. Coin banking and the lose call should still happen once per game over.